The Pay Bill modal opens with an empty title, so users cannot see the bill or amount they are about to pay before they confirm. The header should read "Pay Bill | " followed by the bill amount formatted as currency, for example "Pay Bill | $1,250.00".

Right now the modal-header div writes a static `<h5 class="modal-title"></h5>` through AddMarkupContent at sequence 10, so the title is always blank. Markup content is a fixed string, and the amount is only known at render time from `_billAmount`. I'd rather not build an HTML string by concatenation. Instead I'll open a real h5 element, add the modal-title class, add the text through AddContent, and close it. AddContent treats the text as text, so nothing in it is parsed as markup. I'll format the amount with the existing `FormatToCurrency` extension so the header matches how amounts appear elsewhere.

Sequence numbers have to stay stable and unique in this builder method. The h5 can reuse 10, but the attribute and content need numbers that aren't already taken. I need to check which ones are free before choosing 17 and 36.

The billing test should open the modal through the Pay Bill link. It should then assert that the `.modal-title` text inside `#payBillModal` equals the exact string, "Pay Bill | $1,250.00" for that scenario.